The GCI protocol driver names its types inconsistently. The same Soltano data type goes by several names in different places: a 16-bit signed value is SignedByte16 in one file and Int16 in another, and there is even a typo, SingedByte8. GCI wire types, file-access modes and error codes also have informal names that do not match the protocol's own vocabulary. This makes the code hard to check against the protocol documentation. It is also easy to pick the wrong member. I want one consistent naming, taken from the standard data-type and file-mode terminology, used everywhere the driver refers to these types. Wire behaviour must stay exactly as it is.

This helper class has four switch functions. The first decides which Soltano data types count as numeric. The second gives each type's size in bytes: 1, 2, 4 or 8, and 1 for Bool. The third maps a SoltanoDataType to the GciType that goes on the wire. The fourth turns a ContractFileAccess mode into an fopen-style string such as "rb", "rb+", "wb", "wb+", "ab" or "ab+". The logic is fine. The problem is the names it switches on. They are SignedByte16, SingedByte8, float32, UnsignedByte64 and StringIEC. Elsewhere in the driver the value encoder uses Int16, Float, PointFloat, CharArray, UWord and DInt, apparently for the same concepts. The GciType side has the same problem. Here it uses ByteArray, DoubleByte and QuadByte, while the write and read messages test for GciType.Object and GciType.String. I can't tell from these call sites alone whether Object and ByteArray really are the same member. That ambiguity is exactly what makes the current names risky.

I'm settling on one vocabulary. For Soltano data types I'll use the compact variant-style names: I1, I2, I4, I8, Ui1 to Ui8, R4, R8, String, Bool, ByteArray and Empty. For the wire side I'll use the protocol's own type names: Integer8 to Integer64, Unsigned8 to Unsigned64, FloatingPoint, FloatingPoint64, VisibleString and OctetString, plus InvalidType in place of None. I prefer this to simply picking one of the existing spellings and deduplicating. The existing spellings describe storage loosely; "SignedByte32" really means a 32-bit integer. Matching the specification lets someone check the mapping table against the document line by line.

The file-access modes get names that say what the mode does rather than name the letters. Read becomes ReadFromStart, ReadWrite becomes ReadOrWriteExisting, Write becomes WriteNew, WriteRead becomes ReadOrWriteNew, and AppendRead becomes ReadOrAppend. Append stays as it is. The old names made WriteRead and ReadWrite easy to confuse, even though "wb+" truncates and "rb+" does not. The mode strings themselves must stay identical.

The main thing to get right is that this is purely a rename. The read response casts a raw payload byte straight into GciType with (Contracts.GciType)type. So every renamed member must keep its numeric value, or decoding silently picks the wrong type. Bool and ByteArray both map to OctetString, and the write and read messages then treat OctetString and VisibleString as variable-length types whose value starts at byte 20 rather than 12. That makes it important that OctetString is the member that used to be named Object. I'll also rename the SoltanoError members InvalidParamIndex and InvalidParamSubIndex to PcInvalidIndex and PcInvalidSubIndex, again keeping their values.

Besides the enum definitions, I have to update every switch and comparison across the driver: the value encoder, the parameter write request and the read response. Anything that persists or parses these enums by name, such as configuration, logs or serialized contracts, probably breaks silently when the names change. That still needs a look before I finish.

For tests I want to pin the numeric value of each renamed GciType member, the full SoltanoDataType-to-GciType mapping including InvalidType for unmapped types, and the byte sizes. I also want to pin the numeric classification, which covers I1, I2, I4, Ui1, Ui2, Ui4 and R4 but not the 8-byte types. The six file-mode strings need a test too. Finally, a write-then-read round trip for a VisibleString and an OctetString parameter would show that the offset-20 path still triggers.